Scanner detection sometimes fails because the device-info reply is read after one fixed wait, and any text that arrives later is lost. The anchored patterns then don't match and a connected scanner goes unrecognised. The whole reply should be read reliably before matching, for both scanner kinds.

Today two scanner classes send their query and then sleep for a fixed time before a single ReadExisting. One waits 50 ms, the other 200 ms. Both parse the result with regexes anchored by \A and \z, and the first class's pattern requires exactly the right number of lines. A reply that is still arriving when ReadExisting runs is therefore a hard miss, not a partial one. Lengthening each sleep would only move the threshold and slow every probe. Instead I'll add a protected static helper to the Scanner base class. It sleeps one step, reads, appends, and repeats until a read returns nothing. Each caller keeps its own step length, 50 or 200 ms.

Edge cases: a silent device costs one step and yields an empty string, the same outcome as before. A reply with a gap longer than one step still gets cut short. A device that never goes quiet would keep the loop running, so that needs a look. A test should feed a fake port in two chunks across steps and check that the joined text matches.